Two file helpers in the JalleVel code can leave file handles open. One reads a whole file into a byte array. The other writes a BLOB from a data table into a file in the temp path. If anything throws between opening and closing the FileStream, the handle stays locked until the stream is finalized. Later reads, writes or deletes of that file can then fail. Both helpers should always release the file, even on error.

The read helper opens a FileStream on FilePath, allocates retbyte from its Length, reads into it and calls Close. All of this sits in a try with an empty catch. If Read or Convert.ToInt32 throws, control jumps to the catch and Close never runs. The exception is silently swallowed while the file stays open. The write helper has the same shape: it creates gu.GetTempPath() + FileName, writes BLOBData, seeks and closes. A failed Write leaks the handle, and the error then goes to whatever handles it further out, probably leaving a locked temp file.

I'll wrap each stream in a using block, the pattern I'm applying to the other FileStream sites alongside this one. I prefer that to adding finally blocks by hand because it stays compact, and Dispose after an explicit Close is harmless. I'll keep the existing Close and Seek calls so behaviour on success doesn't change. Return values and the FilePath assignment stay outside the block, as they are now. A test should make Write or Read throw and then check that the same file can be opened again or deleted straight away.